In the shop's buy-item window, the quantity slider's maximum is always worked out from the gold the player holds, even when the good is priced in another currency such as silver. Players can't buy as many as they can actually afford, or the limit is simply wrong. The maximum should follow the currency the good is priced in.

GetMaxBuyNum returns -1 when there is no itemVO. Otherwise it divides a held total by itemVO.ShopInfo.NeedItem.Count and floors the result, and the caller then applies the 999 cap. The trouble is where that total comes from. It always comes from Singleton<UserDataMgr>.Instance.GetItemInfo(ItemBaseType.Gold), whatever the shop row's NeedItem names. The comment even says gold is used regardless. So a silver-priced good's maximum depends on the player's gold and has nothing to do with their silver.

itemVO already carries CurrentNum. I'll use that as the held amount instead of calling UserDataMgr with the currency's ID myself. This probably assumes CurrentNum holds the count of the price currency, which still needs a look. The -1 path and the 999 cap stay as they are, and both comments get reworded. A test should price a good at 100 silver, hold 300 silver, push the slider to its top, and check that the quantity is 3 and the total cost is 300.